Several SparePart application services (apply product plans, purchase applications, request product forms) carry throwaway locals that are assigned and then immediately returned or never used. Tidy these so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

In this service, both the create method and UpdateAsync end by mapping `result` through `ObjectMapper.Map<ApplyProductPlan, ApplyProductPlanDto>` into a local `appDto`, then returning it on the next line. That local does nothing. I'll return the mapping call directly, leaving the save logic above untouched. Since the same expression is returned, callers get an identical DTO.

The same cleanup applies in neighbouring services. The paged request-form query returns the `PagedResultDto` directly. The out-store and in-store item lists are read straight from `input.OutStoreItems` and `input.InStoreItems` instead of through aliases. The unused `productIds` list in the purchase `MapToEntityAsync` goes away; it only enumerated `input.Items`. That enumeration would throw if `Items` were null, so deleting it actually stops that throw rather than keeping behaviour exactly the same. Existing tests should still pass unchanged, and nothing new needs pinning beyond confirming returned DTOs match.